The event-adding controller in CRM Events still gets its UI strings (the "Dodaj" and "Dodaj z procedury" tab captions and its "Dodawanie zdarzenia" title) from the old `_T.X` translation helper. Other modules are moving to `FX._T`. This controller should use `FX._T` too, so that all translatable text goes through one mechanism and displays exactly as before.

Right now the controller builds the `GroupEventKinds` and `GroupCaseProcedures` group captions and its `ToString()` title by calling `_T.X` on Polish literals. The same swap to `FX._T` is happening in the chat view's empty-list message and in the exception text of the case-option controller. So the aim is to retire `_T.X` at every call site and put all translation through `FX._T`. Changing only the call and keeping the literals the same keeps the translation keys stable. Any existing dictionary entries should then still match, as long as `FX._T` looks them up by the same text. That last point is worth a check.

Nothing else in the class needs to change. The `UILayout` and `UIGroup` attributes, the child view models and the constructor stay as they are. I still need to confirm that `FX` resolves from this namespace without a new using. A useful test would check that the group captions and the `ToString()` result still come back as the same strings, translated, after the switch.